During a battle, the in-game upper menu can slide down over the units panel. When it does, its tab and its new-game, main-menu and exit buttons are drawn behind or mixed with the panel. Taps may then reach the panel and not the menu. The open menu should sit visibly in front of the units panel, and its tab and buttons should respond to taps.

The upper menu is built in Levels. Its texture sits at depth -4, its frame at -5 and its tab at -6, all on menuPanel. The three button pairs go through Pair with no depth argument, so they get whatever default Pair uses. The units panel slides on the same vertical track (menu.transform y moves between 4 and 0), probably with layers at similar depths. That makes the ordering ambiguous once both panels are open. The collider on the tab also becomes unreliable. The fix is to bring the tab and the three button pairs nearer the camera at -7. Pair already appears to take an optional depth parameter, so I pass -7 to it and don't touch its default, which would shift every other caller. I leave the texture and frame where they are. I add a comment explaining the choice.

I still need to check that nothing in the units panel sits at -7 or nearer. A test should open the menu, tap newGameButtonOFF, mainMenuButtonOFF and exitButtonOFF in turn, and check that each reaches its level or requests quit. Separately, the tab's collider should be disabled after victory.